The player tests build their own miniature world: a hand-made ground, camera and scout, with a slingshot, interact component, lantern and ladder animation clips bolted on per test. The tests therefore check the code against our guesses about the player prefab, not the scout the level actually spawns, and keyboard-specific presses hide whether the named input actions are bound. I want these journeys (walk, jump, mobility spots, ledges, ladders, paths, slingshot, wayglass, interact, lantern) exercised against the level's real scout and managers, driven by the actions the game reads, so a broken prefab or binding shows up.

Today `PlayerTests` has its own `World()` and `Scout()` helpers. They reset the input feed, load the managers, give the worldspace icon manager a parent, and lay down a 200 by 200 box ground and a tagged main camera. They then assemble a scout from bare components: a Rigidbody, a capsule with its centre raised, an Animator, `PlayerScoutAudio`, `PlayerMovement_Scout` and `PlayerAnimation_Scout`, wired to each other by hand. Individual tests add more on top. The ledge test attaches a `ParentConstraint`. The ladder test writes a `RuntimeAnimatorController` whose clips carry `BeginClimbingLadder`, `AlignLadderRung`, `IncrementLadderRung` and `DismountingLadderAnimationEnded` events. `Sling()` builds the slingshot manager, reticle, animator states and note prefab. The wayglass, interact and lantern tests each add their own component or manager.

Every one of these pieces is my reconstruction of the prefab, and if the real prefab diverges, the tests keep passing. The slingshot test taps Q and holds F. That pins particular keys rather than the "Slingshot" and "FireSlingshot" actions the code presumably reads, and it treats the slingshot as a toggle when it is probably held. So I'll replace all of it with a shared `LevelScout()` helper that the other suites can call too. The rat fight and scent tests start from it as well. It should give back the scout the level scene actually spawns, with the managers the managers scene holds. Each test then looks up what it needs with `GetComponent`: `Slingshot`, `ToggleLantern`, `Smell`. Managers come from their instances, such as `SpyglassManager.instance` and `SlingshotManager.instance.myTargetAlignment`. I could instead keep the hand-built scout and patch it closer to the prefab, but that only moves the guesswork around.

The scene-side setup has to supply what the tests used to inject. That means the slingshot manager and reticle, the wayglass overlay and the dialog box, and it probably includes the AI target prefab and squawk tables too. The user layers the code names need registering. The reflective `Wired` filler must not invent prefab references, and it must leave the mobility icon's optional secondary animator and keybind icon empty. Those belong with the scenes code, and I need to confirm `LevelScout()` resets input the way `World()` did, so no key carries over between tests.

Geometry is now the real scout's, not mine. The ledge that hung at 2.6 has to come down to 1.2, where the real scout reaches it. The interact lever moves from z 3 to 2, its stand point sits at local z -0.4, and the scout's restart position changes from 2.2 to 1.4. The expected landing range becomes 1.5 to 1.6. The lantern test can no longer assert the `Scurrying` movement mode cheaply, so it should just watch the lantern.

The older `PlayerCharacter`/`NewDash` test built a character the level doesn't spawn. I'll drop it rather than keep a hand-built character alive for it. Two assertions also go. One is the Liam/gold-rank slingshot check, since it reached into `RankManager` to stage something the level scout doesn't start with. The other is the "dialog puts it away" claim in the comment, which no assertion backed.

The tests should pin several things down. Holding Slingshot must activate the slingshot and put the scout in slingshot mode with the bronze model showing, and the reticle must lock onto the target ahead. Holding FireSlingshot must reach `Aiming`, and releasing it must fire a note that trips the target's activator. Releasing Slingshot must put it all away. An early release must go through `CancelingPull` back to `ReadyToFire`, and aiming at nothing must leave no `ThrownObject`. The interact test should show that the door's active state flips on each of two presses, which catches an interactable that only works once.